When the casino awards a drug prize the player already holds, it can land in an earlier empty slot as a new stack of 1 instead of adding to the existing stack. The prize should join the existing stack, and use an empty slot only when there is none.

In the prizeType 7 branch, one loop over the 25 slots stops at the first slot that is either free or already holds prizeName. The existing comment says exactly this. A free slot is one whose listDrug entry is not a key in GlobalCtrl.dicDrugs. So if slot 0 is empty and slot 5 holds the same drug, the prize opens a new stack in slot 0, and the player ends up with two stacks of one drug. The cause is the scan order: matching and free slots are judged in the same pass.

I'm splitting this into two passes. The first pass looks only for a slot whose listDrug equals prizeName. If it finds one, it increments the parallel listDrugNum at that index, sets isSuccess and breaks. The second pass is the existing free-slot loop, now guarded by !isSuccess. Any same-drug check left inside that loop probably becomes dead code, but it does no harm. The way a full inventory with no match is handled stays as it is, because isSuccess just stays false. I'll rewrite the comment to describe the new order.

A test should cover two cases. First, with an empty slot 0 and the drug in a later slot, the later slot's count goes up and slot 0 stays empty. Second, with no match, the first free slot gets the drug.